After a user has been sampled once and the result saved, a later launch re-rolls the analytics sample when the remote config refreshes. The user can then drop out of the sample range they were assigned. The saved sampling decision should hold across restarts so each user stays in their original group.

Init removes and then re-adds OGStats_onRemoteConfigRefreshedDelegate on TechMgr.Remote every time. When the handler runs it rolls, sets _db.isUserAlreadyBeSampled to true, saves OGStatsDb to disk and unsubscribes itself. That unsubscribe only covers the current session. On the next launch Init subscribes again, so a fresh config refresh rolls again and can overwrite isUserInSampleRange. The persisted flag is written but never checked before subscribing.

The smallest fix is to keep the remove-before-add, so a repeated Init still cannot subscribe twice, and make the add conditional on !_db.isUserAlreadyBeSampled. I could instead check the flag inside the handler. Gating the subscription means no handler is attached at all once a roll is saved. The comment about the next launch needs updating to match. The test should force a config refresh by backdating RemoteConfig.xml, restart, and assert the user is still out of sample range and that no extra post was sent.